The helper in Daldalio.Adaxes.Utils that turns a TOTP enrollment application into a display name no longer matches the Adaxes enum it switches on. The ADM_TOTPENROLLMENTAPPLICATION_ENUM members now use the fully prefixed constant-style names, so the friendly names the helper refers to no longer exist. Please bring GetApplicationName in line with the current enum so the project compiles again. Each authenticator app must still map to the same localized name it shows today, and unknown values must still produce an empty string.

GetApplicationName is an expression-bodied switch over ADM_TOTPENROLLMENTAPPLICATION_ENUM. Each authenticator maps to a localized entry in Strings: Google Authenticator, Authy, Microsoft Authenticator, Okta Verify, OneLogin Protect, Duo Mobile and Auth0 Guardian. The discard arm returns string.Empty. The arms refer to friendly members such as GoogleAuthenticator and OneLoginProtect. The enum now exposes ADM_TOTPENROLLMENTAPPLICATION_GOOGLE, _AUTHY, _MICROSOFT, _OKTA, _ONELOGIN, _DUO and _AUTH0 instead, so those references no longer resolve.

The fix is to rename the seven pattern arms to the prefixed members and leave everything else as it is. Each arm keeps its Strings resource. That includes Strings.OneloginProtectApplicationName, whose casing differs from the enum naming but is a separate resource key. The discard arm stays. I could switch on the underlying integer values or add an alias layer, but either one would hide mismatches that the compiler now catches and would duplicate the enum's definition. The new names map one to one onto the old ones (GOOGLE to GoogleAuthenticator, OKTA to OktaVerify, and so on), so the direct rename keeps the behaviour. I have to check that each prefixed member really has the value the old friendly member had, so the pairing with resources doesn't move by one. Adaxes probably also defines members this switch doesn't list, and those still fall to the empty string.

Other code in the project that uses the old friendly names needs the same renaming. That probably means the rest of the files touched alongside this one, and I should search the project to be sure. A test should call GetApplicationName once for each of the seven members and assert it returns the expected Strings value. It should also assert that a value outside those seven, such as an undefined cast integer, returns string.Empty.